When the boss retreats instead of being destroyed, asteroids stay switched off for the rest of the run, so the game goes quiet. Also, killing the boss drops only a coin bonus and adds nothing to the player's points, which makes the win feel empty. A retreat should bring the asteroids back, and a boss kill should pay real points.

The Evildrone pauses the AsteroidSpawner for the fight, and only the death path turns it back on. The retreat path sets isRetreating, stops the boss acting and destroys it later, but never re-enables the spawner. So I plan to have the retreat schedule the spawner with the same delayed enable. Separately, the points reward prefab is just the coin bonus item. I want it to become the bonus surrounded by a few collectable coins, so the kill actually raises game_PlayerPoints.

In the boss tests I rename the two affected cases so they state the new behaviour. In the kill test I record game_PlayerPoints before the rockets fire. After the existing three-second wait, I assert that points rose by at least 2. I use a lower bound rather than an exact figure because how many ring coins the player picks up probably depends on position and pickup reach. In the retreat test I add an assertion that AsteroidSpawner.instance.enabled is true after the boss is gone. That only holds if the test has already waited past the enable delay, and I still need to check this. The coin-bonus checks stay as they are: a kill leaves one, a retreat leaves none.